The test practice helper can only enable EPCS for a provider with the administrator's PIN vouch. That covers the first EPCS provider and nothing more. When later providers are enabled, an existing EPCS provider has to vouch for them with an OTP signature, and the tests cannot set that up. We want the helper to enable a provider with either kind of vouch. We also want other tests to be able to reuse the OTP password-and-code entry when they build amend or revoke signing steps. That way provider-to-provider rights can be tested.

Today EnableEPCS builds an EPCSNetProvider and enters the shared Password and Code by hand before signing. It then looks up the saved ProviderEPCS record and always builds an EPCSNetVouchUserPRM for Admin to vouch with. That matches only the first-EPCS case. New tests need a second provider vouched for by one who already has EPCS. They also need amend and revoke vouch steps signed the same way. Repeating the two Enter calls at every site would spread the credentials around.

I'll pull the password-and-code entry out into a static generic helper. It is constrained to EPCSNet and returns the same step, so it can wrap a constructor call inline and keep its concrete type, and tests can set properties like TargetAuthenticationUserName afterwards. EnableEPCS takes an optional ProviderEPCS voucher. When it is null, the admin PRM vouch is kept, so existing callers like firstEPCS = practice.EnableEPCS(first) behave as before. When it is given, I build an EPCSNetVouchProvider from the voucher's ProviderUid and record, plus EPCSNet.ProviderEPCSToInfo of the record being enabled, and sign it with OTP. The local is typed as the EPCSNet base so both branches feed enable.Finish the same way. I'd rather have one method with an optional parameter than a second near-copy, because the provider signature and the save are the same either way.

Tests should pin down several things. The vouch succeeds: ValidateSignatureEnableEPCS holds on the stored record, and an EnableEPCSVouch audit names the voucher's login as signer. IsFirstEPCS is false for the second provider once the first has EPCS. Amend and revoke vouch steps built through the helper also work, and the test for two revoke signatures is probably where the single-signature edge is checked.